In ProduceRegisterTweenManager, the code that registers the tween finish handlers declares a throwaway local delegate (with a misspelled name) just to pass a method along. This adds noise to otherwise short methods. I want this simplified so the code reads cleanly, with no change in behaviour.

Right now, inside the `startPlayReverse` and `endPlayForward` guards, the code assigns `StartPlayReverseOnFinished` or `EndPlayForwardOnFinished` to a local `EventDelegate.Callback` named `onComplition`. It then hands that local to `AddOnFinished`. The local serves no purpose. It is used once, and its misspelled name draws attention without adding any meaning. Passing the method group directly should convert to the same callback type. I'm assuming `AddOnFinished` has a single overload taking `EventDelegate.Callback`. If there were competing delegate overloads, the call would become ambiguous, and the compiler would tell me. I'm not adding a cached field either, because each guard already ensures the handler is attached only once.

The guards themselves stay as they are. The first comment notes that its flag is never reset, and I'm keeping that as is. The same inline-the-temporary cleanup fits `StageCreateManager` and `ProduceStageIndex`. A test should confirm that each finish handler is still attached exactly once however many times the method runs.